The MonoBehaviour scripts reach their own object through `base.gameObject` and `base.transform`. This qualifier is noisy and unusual for Unity code, and it makes the scripts harder to read. The wanted outcome is the ordinary unqualified form across these scripts, with behaviour unchanged.

In ExploControl, the scheduled self-destruction calls `Object.Destroy(base.gameObject, delay + 0.5f)`. The coroutine `InstantiateDelayed` spawns each part at `base.transform.position` plus `Vector3.up * go.yOffset`. Neither class appears to declare its own `gameObject` or `transform`, so the `base.` prefix probably does nothing. It resolves to the same inherited Component members either way. Dropping it is purely cosmetic. I am not touching `Object.Destroy`/`Object.Instantiate` qualification or the per-emitter `GetComponent<ParticleEmitter>()` lookup in the delay loop, since that is a separate concern.

Fragment, SkillBullet and ChangeSpriteSize use the same pattern, so I am cleaning them together: `DestroyBufferObject(gameObject)` and `transform.localScale = sizeCN/sizeEN`. The one edge case is a field or property named `gameObject` or `transform` that hides the inherited member. I still need to check for that in these classes before I drop the prefix. There is no new behaviour to test. A compile check plus an existing scene run should confirm that explosions still spawn at the same offsets and the root is destroyed after `delay + 0.5f`.